The error history dialog shows each error's generic text in a "Text" column, not the cause the drive reports. Users need to see the actual cause (for example "Overcurrent") next to the error id and remedy, so the column should read "Cause" and show it.

The dialog builds each row from number, time, id.subId, error.Text and error.Remedy. The drives give the cause through Description, so the dialog switches to error.Description under a "Cause" heading. In these tests, DeviceWithErrors builds its history from EmptyDeviceError with "Overcurrent" and "Undervoltage" passed as a third argument. That text probably does not reach Description, so the rows would no longer carry the cause the tests look for.

I could try to push the cause through EmptyDeviceError itself. Instead I add a small private ErrorWithCause that derives from it, uses its (id, subId) constructor and overrides Description to return the cause. That matches how the drives' errors give it. Other tests that build EmptyDeviceError with a third argument probably still need a look. The main-application test should pin the exact row "5.1|Overcurrent|Check the motor cable", not just its prefix and suffix.